Saving the system configuration writes values that loading cannot use. For each device, the file records the language pack as whatever full path the installation form holds, which may be empty. For each IO module, it records the raw application file name. The configuration reader expects a language pack file name relative to the firmware folder, or "none", and it expects an IO-module application identifier such as "STD" or "SAB". A configuration saved on one machine should load back correctly, including on another machine, with the right language pack and IO module application chosen.

Right now the save handler builds a SystemConfigDevice for each device node. It passes deviceNode.installationForm.lpFileName through unchanged, so the file gets an absolute path, or a null when no language pack is chosen. For each IOM node it passes installationForm.applicationFileName straight into SystemConfigIOM. Neither value matches what the config format means: a language pack named inside the firmware folder or "none", and an application named by its IO-module set-up. Because the writer and reader disagree, a round trip breaks.

For the language pack I map null to "none" and otherwise keep only Path.GetFileName of the path. That drops the machine-specific folder. For the IOM application I have no direct reverse mapping from a file name to a set-up key. But _iomConfigCollection holds one IOModuleConfigurationInformation per set-up, keyed by name. So I search it for the set-up whose first module's ApplicationFile equals the chosen file, and I return its key. "Standard" and "Standalone" shorten to "STD" and "SAB", and any other key is used as is, since the reader probably upper-cases it. If nothing matches, I fall back to "STD". I avoid pulling the identifier out of the file name, because it depends on naming conventions that the set-up table already captures.

Some edge cases need care. Indexing GetIOMCollection()[0] assumes every set-up has at least one module, so that is worth checking. If two set-ups share the same first application file, the first one in iteration order wins. A null applicationFileName matches nothing and so becomes "STD". Other fields, such as loaderFile and applicationFile, still pass through unchanged. A test should cover three things: saving with no language pack writes "none", and a full path is reduced to its file name; the Standard and Standalone application files write "STD" and "SAB"; and an unknown file falls back to "STD". Reloading the saved file should then restore the same selections.